This file's using list still imports MassLibrarySearchCS, the MassChromMassSpctrmCheck namespace and System.Data.Entity. Nothing in the file appears to need them. They tie the raw-data reading code to unrelated projects and to Entity Framework. It should compile against only what it uses, so the reader code is easier to split and move.

At the top of the file, the using block brings in MassLibrarySearchCS, Calvetix.LabSolutions.IO.MassChromMassSpctrmCheck and System.Data.Entity next to the Protobuf, Generic, Param, LSSDataLoadFormat, MassDataLoadFormat and MassRawData namespaces the code really relies on. Those three look like leftovers. They make the file look as if it depends on library search, on the chromatogram/spectrum check code and on Entity Framework. That gets in the way now that the TLM raw-data reading is being reorganised around a common reader and an interface for it. Another file in the same area is getting the same cleanup of stale usings.

I only drop these directives and leave the remaining usings and all code alone, so behaviour cannot change. I am not moving any types. The risk is an extension method or a type that resolves quietly through one of these namespaces; System.Data.Entity in particular supplies extension methods. So the check is that the project still compiles with no new errors or ambiguities. Whether the project references to those assemblies can go too needs a separate look at the rest of the project. Existing raw-data read tests should pass unchanged.